In the GM panel, clicking "Use target" stores the targeted player's name for the panel's commands, but the character name text box keeps showing its old contents. The box should display the target's name right away so the GM can see which character the actions will apply to.

Right now the "Use target" callback writes GmClient.TargetPlayer into Fields["name"] and clears _built, which probably triggers a rebuild of the panel. The input widget for "name" still shows whatever text it had before. I think Field reuses an existing input and only seeds it from Fields when it first creates it, but that still needs a look. Either way, the box goes stale even though V("name") and the Inspect/Go to requests will use the new value.

The simplest fix is to set the widget's text directly in the same callback: look up Inputs["name"] with TryGetValue, check for null, and assign ni.text. The null and missing-key guards cover the case where the widget has been destroyed or not built yet. I could instead change Field to always overwrite the text from Fields, but that would wipe out whatever a user is typing every time the panel rebuilds. A test should click "Use target" and check that the visible name text equals the target name. It should also cover an empty TargetPlayer, which should clear the box.